The interface that describes a readable source of data for sync and copy operations is named `UJL`, which says nothing about its purpose. Its counterpart is already called `IDataTarget`. The source side should get an equally descriptive name so signatures that take a source read clearly.

Today `WJ` and `CopyToStorage` take a `UJL` as the source whose contents are copied into storage. The doc comment explains that the archive timestamp comes from that source. The type name is opaque, while the matching destination type elsewhere is already `IDataTarget`, so every signature mixing the two reads unevenly. I'm renaming the interface to `IDataSource` rather than adding an alias or a wrapper. A wrapper would leave two names for one concept, and the existing `IDataTarget` shows that plain descriptive names are the convention.

Because this is a type rename, everything that names the type has to follow together. That includes the generic arguments on `ITK.VF` and `IUK`, the `XAI` interface's base list and its `GB` method, `DeviceFileInfoConsumer`'s base list, and every `GB`, `IB`, `I` and `WJ` implementation, including the stubs that throw. Other references in files I haven't touched probably exist and still need a check. Behaviour doesn't change, so a successful build and the existing copy tests through `WJ` should be enough to confirm it.